Across many forms, the unqualified name MPParameters no longer reliably resolves to the application's payroll/HR parameters table. This is probably because another type with the same simple name is now visible in these namespaces. The forms that read these parameters, including the business trip request design, need to bind unambiguously to the application table again so they build and behave as before.

In changeDesign, the form declares a local MPParameters and fills it from MPParameters.find(). It does the same alongside SDSBusinessTripType.find and SDSParameters.find before it sets the year-balance and trip-type visibility. The code sits inside Dynamics.AX.Application.Forms, so the bare name MPParameters goes through C# name lookup. If a nested type, a form member, or another type in an enclosing or imported namespace also carries that name, the reference either binds to the wrong thing or becomes ambiguous. Which symbol causes the clash still needs a look.

I'll spell out global::Dynamics.AX.Application.MPParameters for both the declaration and the find() call. The global:: alias resolves from the root, so nothing nearer can shadow it. Prefixing only Dynamics.AX.Application could itself be captured by a nested Dynamics namespace. Renaming the member that clashes would be wider and would affect other forms. The same qualification has to go into every form that references MPParameters: field declarations, the new initialisers in __InitFields, and the find() calls. A build of all the forms should succeed, and changeDesign should still read the same parameter record.